The updater misbehaves in several ways. When the launch parameters file is broken, the error message is supposed to appear, but at that point the main window does not exist yet, so the message is unreliable. Forwarded arguments that are wrapped in escaped quotes come out with a stray character. After downloading a new version, the self-replace script can put the new executable in the wrong folder, so the restart fails. If command-line parsing fails, startup can crash. The updater should start cleanly, report errors visibly, and replace and restart itself in place.

In `LoadRuntimeArguments`, the method is `async void` and awaits `DialogManager.ShowMessageAsync(this, ...)` when the parameters file cannot be read. This runs before the window is created, so a metro dialog attached to `this` has nothing to attach to. An `async void` method also lets exceptions escape unobserved. I'll make it synchronous and use a plain `MessageBox.Show` with the same text, an "Ошибка!" title and an error icon. I'll add a comment explaining why a separate window is used. `CheckUpdates` also becomes `async Task` so that failures can be observed. Its callers probably need a look to see whether they should await it.

The argument re-quoting branch for arguments that end in `\"` is wrong. It computes the start offset as 1 when the argument starts with `\"`, but that prefix is two characters, so a quote is left in the output. A plain leading `"` is never stripped at all. The fix is to compute `start` once: 2 for `\"`, 1 for `"`, 0 otherwise. The length is then `argument.Length - (2 + start)`, which drops the trailing `\"` and whatever prefix was found. A test should cover three inputs containing spaces: one wrapped in `\"`, one starting with `"` and ending with `\"`, and one with no prefix. Each should come out as a single cleanly quoted argument.

In the self-update batch script, `DEL` and `START` both use the full local path of the running assembly. `MOVE`, however, targets only `Path.GetFileName(...)`, which resolves against the batch file's current directory. That directory may not be the updater's folder, so the new executable lands elsewhere and `START` launches a file that is missing. Using the full path for `MOVE`, matching the other two commands, fixes this.

Outside this file, if the command line fails to parse, `RuntimeArguments` stays null and reading `WorkingDirectory` from it throws. Null-conditional access there lets startup continue with null directories. Whether the later code tolerates those null directories is something I still need to check.